When a test waits for a page, it gets back only the part of the page printed up to the line that satisfied the wait. Anything the host printed after that line, in the same burst, is missing. The new feed, cart and favourites tests pick buttons out of the page they waited for, for example the action before or after a product name. Those buttons can sit below the matching line, so the tests fail or tap the wrong thing. Waiting for a page should return that whole page, and no output should be lost between waits.

Today `WaitAsync` races `_output.ReadLineAsync()` against a timeout and builds `_shown` line by line. A "== " line starts a new page, "-- " lines go to `Reported`, and other lines are appended. As soon as `match` holds, it returns `_shown`, or the line itself for a "-- " report. `WaitForPageAsync` matches once the page head and all texts are present. That is usually partway through the page, so the caller gets a truncated page. A second weakness: when the timeout wins, the `ReadLineAsync` task is abandoned. The next call starts a fresh read on the same `StreamReader` while the old one is still pending, which probably misbehaves or drops a line.

I'll keep the in-flight read in a field and reuse it until it completes. A small helper returns the pending task or starts one, and I clear the field whenever I consume a line. After a page match, I keep draining lines that arrive within a short quiet window of 300 ms. Report lines still go to `Reported`, and text lines are appended to `_shown`. The drain stops at the quiet gap, at end of stream, or at a line starting with "== ". That next-page line stays pending in the field, so the following wait picks it up instead of losing it. A report match returns straight away without draining, since reports are single lines. `Restart` must reset the pending read, because it belongs to the old process's stream. After end of stream the stored null result makes the next wait fall through quickly to the timeout exception.

A quiet window is a heuristic, but the host prints a page in one burst, so it fits. Tests should check that a returned page holds lines printed after the matching text. They should also check that the next page's first line is still seen by the next wait, for example tapping the heart and then waiting for the redrawn tile.